The battle setup code in BattleController is hard to read where it spawns each player's camera rig and where it flips P2 and P2Sub to face the other way. The camera objects have vague names like c_obj and c_obj2 that say nothing about what they hold. The facing branches put the z angle in a throwaway local integer that is used exactly once. I'd like this section cleaned up so the names and values explain themselves, with no change to how cameras are loaded or parented, or to how characters are oriented.

Right now the setup builds a resource path for each player's camera prefab, loads it with Resources.Load, and reuses the same local for the loaded prefab and for the instantiated copy. That copy is parented under P1 or P2 and stored in P1Camera or P2Camera. The locals are named c_obj and c_obj2. Those names don't say that the object is a whole camera set, and the "2" suffix reads like a counter rather than "player two". Further down, for both P2 and P2Sub, the branch that sets localScale to (-1, -1, -1) or to Vector3.one declares int rot as -180 or 0, then assigns it to e.z on the euler angles before writing the rotation back. The variable adds a line and a name but tells the reader nothing.

The plan is to rename c_obj to p1CameraSet and c_obj2 to p2CameraSet. That fits the "Cameras" folder and the " P1 Cameras" / " P2 Cameras" suffixes in the paths. I'll also write -180 and 0 straight into e.z and drop the rot locals. I thought about pulling the repeated quaternion-flip block into a helper, since it appears four times in near-identical form. I'm holding off on that for now. It would touch more logic than a naming pass should, and the rotation block in the branches above these two is only partly visible to me, so folding everything together needs a closer look first. I'm also keeping the prefab and the instance in one reused local instead of splitting them, so the behavior stays line-for-line the same.

On correctness, the int-to-float conversion is the main thing to check. The literals -180 and 0 go into a float field exactly as the int values did, so e.z gets the same numbers. Each rot lived only inside its own else-if or else block, so removing them can't collide with or shadow anything else. The new camera names are local to the method. P1Camera and P2Camera are still assigned the same instantiated objects, so nothing outside the method should notice. I'll still search the file for any other use of c_obj or c_obj2, in case one is referenced later in the same method past what I'm editing.

This is a behavior-preserving refactor, so tests should pin down the outcomes, not the structure. After battle setup, P1Camera and P2Camera should be instances of the prefabs at the expected paths and children of P1 and P2. In both flip branches, P2 and P2Sub should end up with the same localScale and a z euler angle matching -180 (Unity normalizes that to 180) or 0 as before.